The report list recipient test assumes staff member 1, the Administrator, has no email contact point. Shared test data is moving towards giving the signed-in staff an e-mail, so this validation test needs a staff member who is certain to have no e-mail.

Right now the recipient edit test enters Staff 1 and expects "Staff Administrator Must have an Email Contact Point". That holds only while the Administrator has no EmailContactPoint. Other tests now drop their own setup, such as pointing the current staff's EmailContactPoint at a temporary address or inserting throwaway account types. This suggests the seeded database probably now supplies those, including an e-mail for the signed-in staff. Once that is true, the check never fires for Staff 1 and the assertion fails. I could clear the Administrator's e-mail for the duration of the test and restore it afterwards. That is the try/finally pattern the other tests are dropping, and it risks leaking state into other tests. So I insert a dedicated Staff row, NOMAIL, with description "No e-mail", branch 1 and active. I take its id from SCOPE_IDENTITY and expect the message to name "No e-mail".

The insert relies on branch 1 existing and on the code NOMAIL not already being present. Whether the database is rebuilt between runs still needs a look. The rest of the sequence stays as it is: the phone contact point rejection and what follows. The test should pin down that the staff name in the message comes from the chosen staff's description.